Component removal leaves files behind in the mounted Windows image. Each file pass finds every file whose name matches the component and takes ownership of it for Administrators. The delete that follows then quietly skips any matching file that lacks the archive attribute. Those files stay in winsxs, its Backup, FileMaps and Manifests folders, SysWOW64 and the other searched folders, so the removal is incomplete and the image is larger than it should be. Every file that a pass finds should be deleted, whatever its attributes, and the explanatory comment should say so.

Each file pass builds one cmd line. A FOR /F loop runs WHERE /r over WR8_MountFolder plus folder_Removed with a wildcard built from component_Removed. For each path it returns, SetACL runs twice: once to make S-1-5-32-544 the owner, and once to grant that group full access. Then DEL /F /Q /A:A removes the file. /F handles read-only files and /Q suppresses prompts. /A:A, though, makes DEL act only on files that have the archive attribute set. The comment above the first pass states this plainly: a matching file without that attribute stays.

That filter is the cause. WHERE has already chosen exactly the files we want gone, and SetACL has already cleared ownership and access for them. Filtering again on the archive bit can only throw matches away, and it does so silently, because /Q and the loop give no error back. Nothing in the component logic cares about the archive bit. It is an attribute that a file may or may not carry, so whether a component disappears completely comes down to chance.

I will use a bare /A with no attribute letter, which makes DEL select files whatever their attributes. I prefer this to adding more letters such as /A:H or /A:S. A single attribute list cannot cover every combination, and I do not want to reason about which attributes these files carry. I also considered dropping /A completely, but without it DEL probably passes over hidden or system files named directly, which would bring back the same quiet leftovers. /F stays for read-only files. The SetACL calls, the WHERE patterns, the Start and WaitForExit placement and the comment about the separate ownership and access calls all stay as they are.

The same flag appears in many passes of this file, and every one must change. These include the winsxs pass and its Backup, FileMaps and Manifests passes. They also include the later passes over the registry-driven folders and SysWOW64, and the boot-image passes such as the four keyboard files KBDBGPH.DLL and KBDBULG.DLL with their variants. If I miss even one, that component is still only partly removed. The same string is repeated across other component files and in the shared helpers that build the WHERE and DEL line, so I will search the whole project for "/A:A" and change them together. I will also update the first comment so it no longer describes the archive filter.

One edge case needs care. Widening DEL means that whatever WHERE matches will now really be deleted. The *name* wildcards match the component text anywhere in a file name, in any case. Any pattern that is too broad therefore does more damage than before. I will check the broadest ones, probably the short names and the language-tag patterns, while making the change. Also, WHERE returns files only, so folders are still left to the folder passes.

A test should mount a test image and plant matching files in a searched folder. One file should lack the archive bit, one should be read-only, one hidden and one system. A non-matching neighbour should sit beside them. After the pass, all the matching files should be gone and the neighbour should remain. A project-wide search should then find no "/A:A" left in any DEL line.